The rocket and glider script is noisier than it needs to be. Movement code qualifies the object's transform with a redundant `base.` prefix, and the flight time check casts a value it probably does not need to cast. A sibling manager script also declares an empty constructor on a MonoBehaviour, which Unity discourages. I want these scripts tidied so they read like ordinary Unity code, with no change at all to how the rocket, glider or kite moves, how long a flight lasts, or how the quit button behaves.

In `RocketAndGlider`, the per-frame flight code, the kite coroutine and the rocket coroutine all read and write position through `base.transform`. The same methods also use `this.gameObject.transform`, so the style is mixed. As far as I know, `transform` is inherited from Unity's Component and this class does not hide it. If so, `base.transform` and plain `transform` resolve to the same property and dropping the prefix changes nothing. The flight check compares `timeStarted` against `(float)timeLimit`. If `timeLimit` is an int or a float, the comparison already works in float without the cast, so the result is the same. I still need to check its declaration. If it turns out to be a double, removing the cast would move the comparison into double precision. That could shift the cutoff very slightly, and in that case I would keep the cast.

I am keeping the scope narrow. I replace only the `base.transform` uses with `transform` and remove the cast. I leave `this.gameObject.transform.forward` and the exact `==` test against `targetPoint` in the Lerp loops alone. Changing those belongs to a behaviour review, not this cleanup. In `ApplicationManager`, the public parameterless constructor has an empty body. C# supplies the same default constructor anyway, and Unity creates MonoBehaviours itself, so deleting it is harmless. `Quit()` stays as it is.

A test only needs to confirm that nothing moved. A timed rocket or glider flight should stop at the same moment, judged by `timeStarted <= timeLimit`. Forward motion while not paused should advance by `rocketGliderSpeed * 0.04f` along forward as before. Both coroutines should still set `reachedTarget` when the position equals `targetPoint`. Quitting should still call `Application.Quit()`.